Several interop enums that mirror CorelDRAW's type library are stubs: they are empty or hold only one member. This covers reference points in both namespaces, rendering intents, flip axes and point types. Code that needs to pass a centre reference point, a perceptual rendering intent, a vertical flip, or a bounding-box snap point has no named value to use. It has to cast bare integers instead. The enums should expose the full set of values with the numeric codes the host application expects.

Right now VGCore.cdrReferencePoint defines only cdrTopLeft = 1, and clrRenderingIntent defines only clrRenderRelative = 3. In QuasaVia, cdrFlipAxes, cdrPointType and cdrReferencePoint are empty. Any caller wanting another anchor, intent or flip direction has to write something like (cdrReferencePoint)5. That hides intent and breaks easily. These values go across to the host object model, so the members must carry the exact integers the host uses. Just listing names and letting the compiler number them won't do. For reference points that means the 3×3 grid read row by row, top-left 1 through bottom-right 9, with centre at 5. Rendering intents run from automatic 0 to absolute 4, and relative stays at 3. Flip uses horizontal 1, vertical 2, both 3. Point types are user snap 1 and bounding-box snap 2.

Both reference-point enums get the same members and values, so code using either namespace behaves the same. I keep the existing values as they are so current callers don't change. cdrObjectSnapPointType is also empty, but I don't have confirmed values for it, so I leave it alone. A test should check the integer value of each member, especially that cdrCenter is 5, clrRenderRelative is still 3, and the two reference-point enums match value for value.